In a Jabber chat, the composer's emoticons button should let Ann pick an emoji, a GIF or a sticker and have it arrive correctly in Bob's view. Today that path is broken in several places. Jabber reports that it allows no text formatting, so the button is probably hidden. Under Mono the picker's drop-down can come up clipped. A sent GIF's image address is not linked or shown cleanly. Stickers from the picker are not saved under their own name. Emoji are ordinary characters in a plain-text XMPP body, so all of this should work end to end.

The Jabber protocol reports AllowedTextFormatting as NoFormatting, with the note that XMPP bodies are plain text. That is true, but emoji are just characters in that text. The composer probably uses this value to decide whether stripButton_Emoticons is visible, so Jabber chats lose the picker entirely. Reporting Emoji instead is the narrow fix. It says the body can carry emoji without claiming rich formatting, and it needs no special case in the UI. The protocol's CustomEmoji stays an empty dictionary, because the server has no emoji of its own.

With the button back, the drop-down has to show the picker at full size. The button builds ControlEmoticonTabs with a fixed Size of 360 by 300. A drop-down that lays out its hosted control by preferred size, as Mono's appears to, can shrink it. Setting a MinimumSize equal to that size keeps the picker whole without changing how it behaves on .NET. Another option is to override preferred size on the control, but that touches the control for every host. The minimum size is local to the button that creates it.

A GIF is sent as the composer's HTML, so the body Bob gets is text like <img src='…/media/2.gif' />. When Bob's view renders it, HtmlLinksNestedFilter runs over the text. Its character classes exclude whitespace, angle brackets and double quotes but not the single quote, so the match runs past the address and swallows the closing quote. That leaves a broken href and a broken image. Adding the single quote to both classes ends the match at the address. The same change stops links that are quoted in single quotes in ordinary messages from taking the quote with them, which seems right.

Stickers are named differently. The handler in ControlChat takes the item text and, if it is an absolute URI, uses result.Host as the file name before adding .png. The picker's stickers are image: URLs from InternetProtocol.ImageProtocol, which probably have no host, so the name comes out empty or wrong. The picture's key is what identifies the sticker, so ImageProtocol.GetKeyFromUrl should give the name. The old extension stripping still applies, and the random-name fallback for text that is not a URI stays. The comment needs rewording to match.

The tests should drive all of this the way a user would, from Ann's chat to Bob's. The first checks that the emoticons button is visible. It opens the button and checks that the picker keeps its 360 by 300 size. It then types some unique text, clicks the 😀 menu item, sends, and waits until Bob's view shows the text followed by the emoji. The second covers GIFs and stickers through the picker's page. It sends the same FunctionCallback process message the page would, with gifSelected or stickerSelected and a URL. It then clicks Send. For the GIF, it runs Bob's getMessageHtml on the received message and checks for both the anchor and the att_image img carrying the exact address. For the sticker, it switches to TabStickers and picks Sticker_Hello. The received attachment should be named Sticker_Hello.png with content type image/png.

Two edge cases matter in the tests. Messages from earlier tests may already sit in Bob's view, so matching filters on time since the test began and expects a single hit. The GIF address comes from a search server set through an environment variable, so the test points GifSearchServer at it before the accounts go online.